In the planner presenter, the table that comes back from CheckReportsOnStart for each data source sits in a local with a vague name. A reader can't tell what the data holds without going into LoadDataModel2. The name should say the rows are report timings, and the behaviour of the presenter must stay exactly the same.

For each data source in sourcesMap.AllDataSources, the presenter calls LoadDataModel2.CheckReportsOnStart, takes Tables[0] into a local called rows, and merges into reports the rows that match STATUS = 0, CREATE_SAVED_FORMS = 0 and a null LINK_GROUP. The name rows tells nothing about the content. These are probably report schedule or timing records, so I'm renaming the local to timings. It is a purely local rename, and nothing else in this method has to change. I'm leaving the filter string and the Merge call untouched.

I'm doing this together with other naming cleanups, such as the s1/s2/s3 parameters that become descriptive names in the import utility. The only risk is a clash with another identifier named timings in the same scope, which I'll check. No new behaviour comes with this, so a test would only confirm that Data still holds the same filtered report rows after the rename.